In `ClickTierUpgrade`, the local flag `isBuyable` holds the opposite of what its name says. It starts true and is cleared only when the clicked tier is the next one to buy. Anyone reading the code is misled. The flag should be named for what it means, with behaviour unchanged.

Today `ClickTierUpgrade` sets a local `isBuyable` to true, then clears it only when the player owns the god power and `tier == godPower.Level + 1`. In that branch it fires `FireOnActivateTier` with the details. Afterwards, `if (isBuyable)` builds details for every other case, including when `godPower` is null. So the flag is true exactly when the tier is not buyable. The comment above says only the next tier is announced "with isBuyable set", which probably refers to a field on the tier details. Reading `if (isBuyable)` as the buyable path gets the logic backwards.

I'm choosing a rename to `isNotBuyable` over flipping the flag's value and every condition. Flipping would touch the same three lines and risk changing behaviour. An else branch would also work, but the rename is the smallest fix. Both uses are inside this method, so nothing else needs updating. A test should confirm the same events still fire: the next tier goes through the activate path, and unowned or other tiers go through the second path.